Saving analysis settings must still work after the user types a time into the bell schedule grid. That edit moves the active cell of the workbook the windows share. Days, high warning, cash value, the cash cell and the saved file must all stay correct.

The portfolio test fills in days, the high-warning value, a US holiday date and a cashout through the settings dialog. It then clicks OK and asserts Settings.Days, HiWarn, CashVal, the text of Book(main)(0, 13) and the saved mtime.xlsx. It never touches the first sheet's grid, so it never moves the selection of the shared wbBell workbook. Code that reads or writes through the active cell or the active sheet, rather than explicit addresses, would pass this test even if real use breaks it.

I will have the test select Cells(2, 1) on Worksheets(0) and type "9:35" there before the cashout, the way a user entering a session time would. After PerformClick, part of the save may run later, probably through posted or timer-driven work. So I will pump messages for 500 ms before asserting, rather than checking state that is not settled yet. The existing assertions then pin down that the values still land in the right cells and in the saved file, whatever the active cell is.